When a status message carries free-form text containing characters like <, > or &, those characters land raw inside the FREE_FORM_MESSAGE_TEXT element, producing malformed XML or altering the document's structure. The text should appear as literal content so the generated status XML stays well-formed and parseable downstream.

Inside the STATUS_INFORMATION block, the builder appends freeFormMessageText into a FREE_FORM_MESSAGE_TEXT element through AppendFormat, with no escaping at all; the comment there even says markup characters pass straight into the XML. So a message like "A < B & C" breaks the document, and text containing tags would inject elements. The fix is to escape the value before formatting. System.Security.SecurityElement.Escape handles <, >, &, quotes and apostrophes, works on a string directly, and keeps this a one-call change inside the existing AppendFormat pattern rather than rewriting the string-built XML around an XmlWriter. The IsNullOrEmpty guard stays, so Escape never sees null.

Other values appended to xmlObject in this file are probably unescaped too and still need a look, but this element is the one carrying free user text. A test should feed text with <, >, &, and quotes, then parse the output and check the element's inner text round-trips exactly.